The Exchange properties adapter in the web infrastructure layer no longer compiles against the current Adaxes Exchange interop and query APIs. It uses enum member names and a configuration-object query signature that do not match those APIs. Warnings for each property group, full-access and auto-mapping checks, resource-mailbox rights and UM dial-plan lookups need to work again, with the same behaviour as before. Configuration objects looked up by name should still match case-insensitively against the name users see. Until this is fixed, the web layer cannot be built or shipped.

Right now the adapter refers to the interop enums by names the interop does not use. It asks for warnings with GetExchangeParameterMode.Core, UsageInfo, AutoReply, SendAs, CalendarPermissions and MailboxRights. It switches on ADM_EXCHANGE_MAILPARAMSTYPE_RESOURCE. It tests ADM_EXCHANGE_MAILBOX_RIGHTS_FULLACCESS and ADM_EXCHANGE_AUTOMAPINGSTATE_ON. The interop names these members differently: Initial, MailboxUsageOnly, AutoRelpyOnly, SendAsOnly, CalendarPermissionsOnly, MailboxRightsOnly, ADM_EXCHANGE_MAILPARAMSTYPE_RESOURCEMAILBOX, ADM_EXCHANGE_MAILBOX_RIGHTS_FULL_ACCESS and ADM_EXCHANGE_AUTOMAPINGSTATE_ENABLED. Each of these is a hard compile error, so the fix is to use the interop's own names. AutoRelpyOnly is misspelled, but it is the name the interop exposes, so I have to use it as written. I can't rename it from this side.

The second mismatch is GetConfigurationObjects on the Exchange queries object. The adapter passes it one DirectoryObjectKey, while the query takes an array of DirectoryObjectKey. This happens in two places. One is the UM dial-plan lookup, where the key is a DNDirectoryObjectKey built from the new object's DN. The other is the by-name configuration lookup helper. I'll wrap the single key in a one-element array at both call sites. I could add a single-key overload to the query interface instead, but that grows the interface for every implementation just to save a wrapper. Two call sites don't justify it. With one element, the result should be what the old single-key call returned, though that assumption about the query is worth a quick check.

In the name lookup, the predicate compares the requested name against x.Name on ExchangeConfigurationObjectDto. I'll compare against DisplayName instead, which is probably the field that now holds the user-visible name on that DTO. The callers pass a human-facing name, so DisplayName is the right field to match. The stated contract stays the same: comparison with StringComparer.OrdinalIgnoreCase, the first match wins through FirstOrDefault, and null comes back when nothing matches. It's worth checking whether any caller relied on matching an internal name that differs from the display name. If one did, that caller would now get null.

Some behaviour has to stay put. The comment in the feature warnings method says adapter warnings come first, followed by feature load errors in the order Um, Archive, LitigationHold, RetentionHold. Only the mode argument changes, from Core to Initial, so that ordering is kept. For full access, I'll keep building the trustee list from GetTrusteesGrantedRights with the includeInheritedPermissions flag, and only change the constant. Automapping should still be true exactly when the builder's state equals the enabled member. In the rights switch, the resource-mailbox case should still cast Adaptee to IAdmExchangeResourceMailboxParameters and read MailboxRights.

Other code probably needs a look too. The new UM feature DTOs (enable params, params, params info, PIN params, options) suggest the UM mapping code uses the same interop and may have the same naming drift. Other adapters that call GetWarnings or GetConfigurationObjects may also still use the old names or the single-key form. I'll search the solution for the old member names and the single-key call once this file builds.

For tests, I want coverage of the name lookup. It should match on DisplayName regardless of case, return the first of several matches, and return null when nothing matches. I also want a check that GetConfigurationObjects gets exactly one key, built from the object's DN. On the mailbox side, tests should cover warnings for the initial mode coming before the feature errors in the documented order. They should also confirm that automapping reports true only for the enabled state, and that a resource mailbox reads its rights through the resource-parameters interface.